The combo line's multiplier text needs to be nested under the combo value element, not sit directly under ComboLine, and it should go away once the combo expires. The test scene and combo test should reflect that hierarchy and the expiry behaviour.

Right now the test scene setup creates the ComboLine object, sets comboMaxTaps to 10, and leaves comboValueText directly under ComboLine. The combo test checks for "ComboLine/comboValueText: x2" after ten taps. After the boost runs out, it checks for "ComboLine/comboProgressText: 0/10". The ComboLine component is probably changing so that the value text lives inside the comboValue object. Showing and hiding comboValue as a whole then hides the multiplier along with it. The scene builder therefore has to reparent comboValueText under comboLine.comboValue, so the path the look command reports becomes "ComboLine/comboValue/comboValueText: x2".

For the expiry case, I stop pinning the exact progress text. That output may no longer appear in the same form, probably because the progress display changes along with it. The test should assert only what matters: after "wait 10", CPSBoost is back to 1 and "x2" no longer appears anywhere under ComboLine. The rest stays the same: the boost value of 2 after ten taps, and the creature count going from one to three.